The Excel rules test host exposes more than tests should touch: the raw Excel Application object and the service provider are both public. Tests ought to work through the worksheet, the UI updater and the typed lookup only, so that the host's surface stays small and tests don't depend on its internals.

ExcelRulesHost currently creates an Application, stores it in a public Application property, takes the active sheet of a new workbook from it, and passes it to OfficeApplicationHandlerFactory.CreateApplicationExcel when it builds the ExcelServicesProviderManager. Services is also public. After construction nothing inside the host needs the Application again, so I can keep it as a local variable in the constructor instead of a property. Services is still used internally, for example by Get<IPuOfficeApplication>(), so it stays but becomes private rather than being deleted.

Narrowing visibility can break callers. Other tests probably read host.Application or host.Services directly. I still need to find those uses and switch them to Sheet, or to Get<T>() for services, before the build will pass. Nothing in the behaviour changes, so the existing rule tests, once they compile against the smaller surface, are the check that the setup still works.